The FreeDict tests have a private helper that starts the program through its real start-up, runs a job in its main window, and then closes the window. We now want tests for Hangman too, and those need the same start-run-close pattern. They also need to press toolbar buttons and let the game's clock run for a while. Copying the helper into each game's test class would let the copies drift apart. Every game's tests should start and drive the program the same way, so a fix made once applies everywhere.

Right now FreeDictTests holds a private static inProgram(Action<mainWindow>). It calls Ui.run and registers a Ui.when hook that fires when the form becomes common.gameMainWindow. Inside the hook it runs the job, catches any exception into a local variable, and closes the form in a finally block if the form is not already disposed. It then calls common.MainRun() and asserts that the main window is disposed. Any captured exception is rethrown through ExceptionDispatchInfo so the original stack trace survives. This is exactly what the Hangman tests need, but it is private to one test class.

I could make inProgram internal and call FreeDictTests.inProgram from Hangman. That would tie one game's tests to another's class name, which reads oddly. I could also pull it into a base class. But xunit test classes gain nothing from inheritance here, and the toolbar and wait helpers are not test-class state. A static class named Program, holding run, toolbar and wait, reads well at call sites such as Program.run(window => ...) and Program.toolbar(Program.tool.start). The body of run stays the same, so behaviour does not change: the job still runs inside the real message loop, the window is still closed even when an assertion fails, and the failure is still rethrown after MainRun returns. The rethrow only happens after the disposed check, so a window that fails to close shows up as that assertion failing, not the job's error. That ordering is kept as it is.

The toolbar helper walks common.toolBar.Buttons. It matches each button on ImageIndex against the tool enum value, then raises OnButtonClick through Ui.raise with a ToolBarButtonClickEventArgs. The enum order (start, pause, end, options, dictionary, network, help, exit) has to match the image list order. That probably needs checking against how the toolbar is built. If no button matches, nothing happens silently, so a test that expects a game to start should assert common.gameRunning afterwards. The wait helper pumps Application.DoEvents with short sleeps until a Stopwatch passes the requested time. Timers and painting can then run on the UI thread without blocking it the way a plain Sleep would.

In FreeDictTests, every inProgram call becomes Program.run, and the private helper is deleted along with the now-unused System.Runtime.ExceptionServices using. I am also tightening one assertion: Assert.Equal(0, window.wordList.Nodes.Count) becomes Assert.Empty(window.wordList.Nodes). It checks the same thing, and a failure message would list the contents.

For Hangman, the test class constructor deletes the Software\DalbeTro\Hangman registry key so every test starts from default options. Passing false means it does not throw when the key is missing. One test pins down the start-up state: 12 toolbar buttons, docked at the bottom, "Standard7" as the dictionary name, more than 5000 words loaded, and no messages shown. Another starts a game from the toolbar, waits 2500 ms, and checks that game.secondsLeft dropped by between one and three. The range allows for tick timing on a busy machine. The same test checks that window.time.Text matches common.timeString of the seconds left.

The existing FreeDict tests should pass unchanged once they call the shared helper. That proves run behaves as inProgram did, including exitButtonEndsTheProgram, where the window is already disposed when the finally block runs. The Hangman tests need their project to build and link the Hangman sources. That project set-up probably needs a look as well.